The option that says how timelines are merged has a confusing name, because the enum and its member both read as "timeline". It is being renamed to state the strategy clearly. This file has to follow the rename, and progress reporting must behave exactly as it does today.

This file branches on the merge setting in two places. The first is the progress-string refresh: when `record.Timeline.Merge` equals `MergeTimelines.Timeline` and `myProgressString` is non-empty, it splits the string on '|'. Only the Current and MinRows parts are refreshed there, and Total and the message part are carried over. The second is the block after `times` is built from `record.DateTimes ?? record.CurrentTimes` filtered by `firstBar`, where `currentDist` is computed under the same condition. The enum is being renamed to `MergingStrategy`, and the calendar-style merge becomes the `Calendar` member. That means the old name stops compiling, and keeping an alias would only preserve the ambiguity the rename removes.

So I change only the compared value in both conditions. The empty-string guard and the rest of each branch stay as they are. Any other code that compares against the old member probably needs the same edit, so I'll search the project for it. A test should confirm two things: with the calendar strategy and a non-empty progress string, the split path still carries over Total and the message; with a different strategy, or an empty string, that path is skipped.